The item list sorts and groups equipment materials around a jade material type, but the material-type enum no longer treats that entry as the special one. The stone materials should get the special treatment instead: the priority value of 10 and the sort rank of 2. Until that happens, material ordering in the item list is wrong or will not build against the current config types.

CmdItemList gives equipment materials special handling in three places. One branch returns 10 when an item's ConfEquipMaterialItem has material_type equal to MATERIAL_TYPE_JADE. The other two, in what look like the two halves of a comparison, set kx and ky to 2 for the same type. All three checks name a member that no longer matches the intended config type. The enum member to test is MATERIAL_TYPE_STONE. Other files are being brought in line with their enums the same way, for example SystemNotifyMail, CELL_TYPE_NULL and CommitResult.Type.Accpet.

The least invasive fix is to swap the enum member and leave the logic as it is. I don't want to rework the ranking or bring in a lookup table. The kx and ky sides must change together, or the comparison becomes asymmetric and sorting becomes inconsistent. I still need to search the project for other uses of MATERIAL_TYPE_JADE and confirm what the enum defines now. A test should check that a stone material returns the special value of 10. It should also check that it sorts ahead of, or apart from, other materials in the same way from both sides of the comparer.